When generating the system command file with the Silverlight option, the Silverlight MIME map line needs to appear exactly once, in the adsutil-based site setup branch, before the server is started. Without that, Silverlight content may not be served correctly on adsutil-configured IIS.

The system command template has an adsutil branch that sets AppPoolId, defaultdoc and AuthFlags through Cscript and then starts the server. I'm adding a {0} placeholder right after the AuthFlags line so that the Silverlight MIME map line lands before start_server. When Silverlight is off, the formatted placeholder should probably become empty. I still need to check the other format call sites and confirm that any literal braces in the template won't break string.Format. A placeholder is cleaner than appending text at the end of the file, because position matters here: the line has to sit inside the adsutil section, not in the appcmd section after it.

The new test runs with /Silverlight, splits the system command file into trimmed lines and pins down three things. "Mimemap" appears on exactly one line. That line equals CurrObjectHelper.SystemCommandContentSivertLight. Its index lies between the :IIS_Command_Site and :IIS_Command_Site_Appcmd labels. The existing test already checks that the line is absent without the flag.